When a user clicks a row to download its bid or withdrawal receipt and then clicks somewhere else before the download finishes, the result goes to the wrong place. The downloaded path can land on a different row, the first row can stay stuck showing the downloading text, or the callback fails because the current selection has been cleared. Each download should update only the row it was started for, however the user clicks in the meantime and however many downloads are running. Failures while opening a finished receipt are also silently ignored. They should at least be logged.

Today `fastOlvBiddingList_CellClick` clears `currentBidRecordInfo` to null at the very start of every click, including clicks it then ignores. When it starts a download, it sets `IsDownloadReceptFile` on that record and wires `downLoadReceipt_FileTranOver` and `downLoadReceipt_FileTransferException` onto the downloader. Neither callback knows which row it belongs to. Both read `this.currentBidRecordInfo` when they fire: to set `HuizhiFilePath`, to pick the "-投标回执" suffix or the failure message from `ReceiptType`, and to clear `IsDownloadReceptFile`. The existing comment even says this field decides which row they clear and fill in.

That is the cause. The field holds whatever the last click left there, not the row the download was started for. A click on another row moves it to that row. A click on an empty area, or any click rejected early, sets it to null. The completion callback then writes the file path onto the wrong record or throws a null reference. In the finally block, that also means the original row's flag is never cleared, so its further clicks keep returning early. Two overlapping downloads hit the same problem.

What I need is a per-download link from the downloader to its record. The obvious alternative is to capture `vRecord` in lambdas instead of using the method-group handlers. But the code subscribes with a `-=` followed by `+=` on the same method delegates to avoid duplicate handlers, and an anonymous lambda cannot be removed that way. So I keep the handlers as they are and add a dictionary keyed by the downloader object, with the `BidRecordInfo` as the value. I register `vRecord` under `down` just before `DownFile()`. Each callback looks up its record using `sender`. Only the PDF viewer is marshalled through `ControlInvoke`, which suggests `FileTranOver` runs off the UI thread, so I guard every dictionary access with a lock. A small helper, `GetDownloadRecord`, does the locked `TryGetValue`.

In the completion handler, I look the record up first and return if there is none, so an unknown sender touches nothing. Everything else uses the local record, including inside the invoked PDF delegate. The finally block clears that record's flag and removes the dictionary entry. The bare `catch` that swallowed everything now logs through `LogHelper.WriteLog` with "投标响应-打开回执失败", so failures while opening a receipt leave a trace. In the exception handler, I resolve the record before calling `ControlInvoke` and capture it in the delegate. The delegate returns early if the record is null, then uses it for the message choice and for clearing the flag. The `isRemind` gating and `abort = true` stay as they are.

Some edge cases need care. Assigning to the dictionary by index rather than calling `Add` keeps a reused downloader instance from throwing. Whether `FileTranOver` also fires after an exception still needs a look, since that decides when an entry leaves the dictionary on the failure path. The click handler keeps using `currentBidRecordInfo` for its own synchronous work, so I only rewrite the comments that describe how the callbacks pick their row.

A test should start a download on row A, then click row B or an empty cell before it completes. It should check that A gets `HuizhiFilePath` and has `IsDownloadReceptFile` cleared, that B is untouched, and that nothing throws. A second test should run two overlapping downloads on different rows and check that each row gets its own file. A failing download should clear the flag on its own row and pick the message from that row's `ReceiptType`.